The inventory plugin misbehaves under concurrency and when the REST Manager plugin is absent. Plugin reports that arrive while the cache is being saved or reread can be lost, because the code that guards the plugin cache does not reliably keep those threads apart. If the REST Manager plugin is not installed, the upload timer fails on every tick instead of just waiting. A policy change or an overlapping tick can also run while an upload is in progress. All reports must be kept, a missing REST Manager must be logged as "not yet active", and uploads must not race with policy changes.

Every access to _allPluginsCache currently uses lock (_allPluginsCache): the invalid-type cleanup, the snapshot loop, the serialization inside UpdatePluginData, and the path that records a notification and builds change records. The field is not readonly, though. LoadCache and ReadCache assign a new dictionary to it. A thread that enters the lock before the swap holds the old instance. A thread that arrives after the swap locks the new one. Both then run at the same time. During a save and reread, a notification can be added to a dictionary that is about to be discarded, or serialized while it is being changed. That is how reports get lost.

The fix is a private readonly _cacheLock that never changes, used in place of every lock on the dictionary. I considered making the field readonly and clearing and refilling it on load. That would change how LoadCache and ReadCache work, and any code that keeps a reference to the old instance would need a check. A dedicated lock object is the smaller change and fixes the root cause. I'll add a comment explaining why the dictionary can't lock itself, so the pattern doesn't come back. All four lock sites must switch together. Leaving any one on the dictionary reopens the race.

In FlushInventoryNotifications, restPlugin is dereferenced directly, and it is probably looked up just before the check. When no REST Manager is present, restPlugin.PluginEnabled throws on a thread-pool timer thread on every tick. The else branch also reads restPlugin.PluginName, which would throw the same way. I'll test restPlugin?.PluginEnabled == true so that null takes the "not yet active" path, and log the literal "REST Manager" name so the message works without the plugin.

UploadData works on _processedNotifications. A timer tick can overlap the previous one, and a disabling policy can run at the same time, so both can touch that collection together. I'll wrap the call in lock (_syncObject), which the policy handling probably already uses; I still need to confirm that the disabling path takes the same lock. If it does, the policy change waits for the upload to finish. I also need to check that UploadData does not itself wait on anything that needs _syncObject, or this would deadlock.

Tests should cover each fix. With a very short pass interval, send 500 concurrent reports for one plugin while saves are happening, stop the agent, and check that the stored cache holds all 500 entries. Start with no REST Manager and an upload interval of 1, and check that the "not yet active" line appears instead of an exception. Apply a disabling policy while an earlier policy is still being applied, and check that the state ends up Disabled. Capturing standard error lets the tests react to specific log lines.